Under Mono, communication through the native layer misbehaves. The hidden window that receives the asynchronous replies runs on a separate background thread, while the application's own forms run on the UI thread, and Mono's X11 driver mixes up events between windows on different threads. Replies should be delivered reliably under Mono, and shutdown should stop relying on a sleep followed by aborting a thread.

Today Initialize creates the AutoResetEvent, then starts a background thread that runs Listener. Listener builds the CommWindow and runs Application.Run on it, so that thread has its own message loop. Initialize waits on the event and then passes _commWindow.Handle to JCCPInitialize. Finish closes the window, sleeps 100 ms, aborts _callback, and calls JCCPFinish. Two UI threads own windows at the same time, and under Mono's X11 driver they race on each other's events. The existing comment already notes that Mono treats modal dialogs badly across threads. The fix I want is a single UI thread. Listener will create the window on the caller's thread and call Show, and the caller's own message loop will deliver the replies. Initialize will call Listener directly and start no thread. Finish only needs to close the window before calling JCCPFinish.

The Load handler signals the event. I still need to check that Show actually raises Load synchronously before WaitOne runs. If it does not, Initialize deadlocks on the UI thread. This also means Initialize and Finish must now be called from a thread that pumps messages, and callers should be checked for that. The _callback field will probably have no users left. A test should confirm that Initialize returns without hanging, that replies arrive through the window handle, and that Finish completes cleanly.